The code that builds the registration info clutters simple logic with redundant constructs. A boolean is compared against true, a disk number goes through a double cast before comparison, and a LINQ call spells out a type argument that is already inferred. This noise makes the disk and partition reporting harder to read and review. The aim is cleaner code with exactly the same reported data.

This is part of a wider cleanup that strips noise without changing behaviour. The architecture string is chosen by testing `diskManager.isX64 == true`. Assuming `isX64` is a plain bool, the ternary can test it directly. If it turns out to be nullable, the shorter form will not compile, so I need to check its declaration. The partition loop compares `(long)(ulong)extent.DiskNumber` with `disk.diskNumber`. Extent disk numbers are unsigned, so the explicit casts probably add nothing, because C# widens both sides to a common type on its own. I still need to confirm the type of `diskNumber`. If it were an int and could be negative, or a type with no implicit common type, the plain comparison would behave differently or fail to build.

The `ToList<PartitionInfo>()` type argument is inferred from the `OrderBy` result, so dropping it changes nothing. Partitions stay sorted by `part_offset`, and extents from other disks are still skipped. I am not touching the hardcoded OS name or image family. A regression check should pin down three things: the 64-bit and 32-bit arch strings, each disk listing only its own extents, and partitions ordered by offset.